The headbutt duel's cooldown flag cd_boule is mishandled. The documented behaviour is that Set Bool 14 clears cd_boule once delay 15 reports AfterDelay, as Set Bool 23 clears cd_boule2 after delay 24, but today node 14 sets the flag true. The duel should work reliably. Five B presses make Player1 headbutt Player2, and five Keypad1 presses make Player2 headbutt Player1. Presses made outside a duel must not carry into the next one.

Right now cd_boule is written by two relays. Relay_False_12 runs Set Bool 12's False input and copies the result into cd_boule. Relay_True_14 runs Set Bool 14's True input and does the same. Both are guarded by relayCallCount against MaxRelayCallCount. The doc comment beside them says Set Bool 14 clears cd_boule after delay 15, mirroring Set Bool 23 and cd_boule2. That contradicts a True relay on node 14, so the flag is probably left set or set at the wrong moment. That could let the cooldown block a duel, or let stale presses count. I'm taking out both relays rather than flipping one input in place. I'll rebuild how cd_boule is set and cleared in the rest of the file so it matches the cd_boule2 path. Every caller of Relay_False_12 and Relay_True_14 still needs a look, because those calls must be rewired or dropped along with them.

Tests should pin down a few things. Each player's five-press headbutt must trigger coup_tete and the punch sound, and re-enable both movement components. Landing Player1 on plateforme1 must start no duel. Presses made before the duel starts must not lead to a headbutt after a single in-duel press.